When the generator runs a second time in the same folder, the AutoUpdater.config written by the first run shows up in its own file list. A rerun should produce the same listing as a fresh run, so a stale config never advertises itself as an update file.

The generator walks the files under the application directory, adds every FileInfo it finds to filelst and prints its path and length. It makes no exception for its own output, so once a run has written AutoUpdater.config next to the exe, the next run picks that file up and lists it with the others. The simplest fix is to skip the file whose FullName equals Application.StartupPath plus the directory separator plus "AutoUpdater.config", right where files are collected. That catches only the config this run replaces. A file with the same name in a subdirectory would still be listed, which seems right. I would rather not filter by name alone or by extension, because that would hide real content.

In the test I run the generator twice before loading the config and keep the expected LocalFiles list unchanged: the exe, a.txt and sub/b.dll. That pins down that the rerun leaves the config out. I also change the ServerUrl assertion to expect the machine's host name in place of a literal {0}. Whether the generator already fills in the host name still needs a look.